This test class duplicates helpers that the main application tests already provide. It writes the operator code and password into init.xml itself, and it has its own copy of the count-query helper. I want it to use the shared versions so that operator setup and row counting behave the same across test classes. There are two smaller fixes. The test with the wrong FTP password should close the sync dialog by its full title, "Sincronizzazione eseguita", not just "Sincronizzazione". The zip helper should use a plain Encoding reference.

Today Prepara opens the init.xml under the given folder's Config directory and sets "Operatore.codice" to the code. It sets "Operatore.password" to Cifra("NOPASSWORD"), then fills in the FTP host settings for DRAMEVAN and Customer. The class also has a private Conta that opens a QDB, runs the query and returns GetRecordInteger(0, 0). That is the same job MainAppTests offers with Operatore(cartella, codice, password) and Conta(sql). Keeping two copies means a change in how the operator or password is stored can be made in one place and missed in the other. So I call MainAppTests.Operatore(cartella, codice, "NOPASSWORD") before loading the XML, drop the two operator SetXmlValue lines, delete the local Conta, and point the assert in the Bianchi test at MainAppTests.Conta.

One thing to check is ordering. Operatore probably opens and saves init.xml itself, so it has to run before I create my own QXml on the same file. Otherwise my later writes could be lost, or could overwrite its values. I also need to confirm that Operatore and Conta are accessible from this class, meaning static and not private. The password parameter of Prepara stays as it is; it is meant for the FTP side, not for the operator.

In the wrong-password test, ChiudiMessaggio("Sincronizzazione") should name the dialog exactly. I change it to "Sincronizzazione eseguita" so it targets that dialog precisely and does not match some other prompt whose title starts the same way. The Encoding change is only a simplification and relies on System.Text being imported. The existing tests already pin the behaviour: the Bianchi row count must still be 1, and the FTP error text must still appear.